Replacing or clearing the console, file or memory writer on the detailed trace configuration fails when a writer of that kind is already registered. Swapping or removing an existing writer should just work, and the old writer should stop receiving settings-change notifications.

Each of the three writer setters walks `_writers` looking for an existing writer of the matching type (`DetailedTraceConsoleWriter`, `DetailedTraceFileWriter`, `DetailedTraceMemoryWriter`). When it finds one, it removes it from `_writers` and unhooks `WriterSettingsChanged`, but then keeps iterating. The loop is probably a foreach over the same collection, so the enumerator is invalidated by the removal and the next step throws. That makes replacing or nulling a writer fail whenever one is already present.

Each setter only ever adds one writer of its type, so at most one match should exist. Stopping the loop right after the removal is enough. Collecting the matches first or iterating by index would also work, but it is more machinery than a single expected match needs. The `if (value != null)` add path after the loop stays as it is. A test should set each writer, replace it with a new instance, then set it to null. It should check that no exception is thrown, that `_writers` holds only the current writer, and that the old writer's SettingsChanged no longer reaches the owner.